Reading the `image` or `uri` property on a bridged UI image object throws when no image source has been assigned yet. That breaks scripts that only want to check whether an image is set. Both getters should return null in that case instead of raising an error.

Right now both the `image` and `uri` property getters call `br.ImageSource.ToString()` directly. Until a setter has assigned something, `ImageSource` is null, so the call throws a null reference exception. The existing comment above the `image` property says so. Any script that reads either property before assigning one hits that exception. I could guard this with a try/catch, or return an empty string. A null-conditional call, `br.ImageSource?.ToString()`, is the smallest fix. It makes the getters report "nothing set" as null, which a script can test directly, and it avoids inventing a placeholder string that could be mistaken for a real URI.

I'll also update the comment so it describes the new behaviour for both getters. The setters stay as they are. That includes the `uri` setter's requirement for an absolute URI. How null crosses into the script engine probably needs a look in the marshalling code, so the script sees null or undefined rather than a failure. A test should read both properties on a fresh object and expect null. It should then set a source and confirm that both getters return its string form.